After aborting a training mission and returning to the mission menu, the page shows the correct title and description only briefly. About a second later both revert to the first mission's text, "任务1" and its description. The page should keep the current mission's title and description.

The menu's localisation pass in ChinesizationControl writes fixed text into the mission canvas. It sets Panel-page0 and Panel-page1 TextTitle to "任务1" and TextDescript to the first mission's description. Whatever the mission menu fills in from the campaign data gets overwritten when this runs, which is probably shortly after the menu appears. So coming back from training mission 3 shows "任务1" instead of the third mission. Both hardcoded assignments on both pages should go. Title and description already come from MenuMission and the campaign data, so nothing in the localiser needs to replace them. The reward label and the TextPV tweak stay, because they are static.

The test should go back, open campaign 0, page right twice to mission 3, start it, abort, and then wait past that first second. It should then check that textMissionTitle[0] shows D(13)+"3" and that textMissionDescp[0] equals missionData[2].descript. That pins down both fields on page 0.